The game-result names are confusing. "Continue" is returned when the match simply goes on to another round, including when scores end level before the final order, and "Tie" sits oddly next to it. Callers misread which results end a match. The result values should say plainly what happens next: another round, or a draw.

Today the game returns RimbalResult.Continue in three places: right after initialising the AI team at start, after a play that does not finish the match, and from EndGame when PlayerTeamScore equals AITeamScore. That last branch still calls End, which resets the timer. The game-systems caller drops _currentGame only on Tie, Victory or Fail, so Continue means "keep playing." The naming is the whole issue: Continue reads like a generic flag rather than "another round follows," and Tie is too close to the equal-score Continue case. I'll rename the members to NextRound and Draw instead of adding aliases beside the old ones, so there is one name per meaning and the compiler flags every stale reference.

The enum definition and every consumer need updating together, including the EndGame doc comment and the caller's comment. If any result is saved or sent as a string, renaming would break it, so I need to check that. An integer value only stays the same if the member order does. A test should check that the equal-score path in EndGame returns NextRound and leaves the current game in place in the caller, while Draw, Victory and Fail still clear it.